Dragging a folder onto another folder whose path merely begins with the same letters is wrongly rejected as a drop into its own sub-container. For example, "F:/2016/Hyd" onto "F:/2016/Hyderabad" is refused. Only real descendants, or the folder itself, should count as sub-containers.

Today IsSecondCntSubContainerOfFirstCnt lower-cases both paths and trims spaces and slashes from their ends. It then returns true whenever the destination contains the source anywhere, using IndexOf. That substring match treats "f:/2016/hyderabad" as a child of "f:/2016/hyd". It would also match a source that appears partway through the destination rather than at its start. I want a path-prefix test instead. The destination should count only if it equals the source, or starts with the source followed by a "/" or "\" separator.

Equal paths still return true, as the method's comment already says. The trimming and lower-casing stay as they are, so a trailing slash or a difference in case makes no difference. Paths that mix separators deeper down are probably left as they are. I'll update the comment to describe the prefix rule. A test in the container tests should pin both sides: "F:/2016/hyd/Photoshoot" is a sub-container of "F:/2016/Hyd", and "F:/2016/Hyderabad" is not.